When the general-details section of a report is unchecked, changes to the publisher or serial-number error flags still report a validation state. That can block or flag a section the user has excluded. Validation-state notifications for these flags should only go out while the section is checked.

Today the setters of HasPublisherError and HasSerialNumberError first skip any write that does not change the value. On a real change they store the backing field and always call RaiseValidationStateChangedEvent with the new value. Nothing looks at whether the section is included. So an unchecked general-details section can still push an error state into whatever combines section validity, and a report the user has narrowed down may be treated as invalid. I will guard both raise calls with IsChecked. The fields still update, so the flags stay accurate internally, but publishing only happens for a checked section. I will also update the doc comment.

One edge case is that a flag changed while the section is unchecked will not be re-published later. The IsChecked setter probably needs a look to see whether it re-raises the current state when the section is toggled. Tests should cover three cases: no event while unchecked, one event per change while checked, and no event when the same value is set again.